The test host's command interpreter cannot press-and-hold on-screen buttons that react to pointer down and up, such as the new attack button. Scripts need a command to press such an object by name and later release it, so that hold-to-attack behaviour can be driven and checked without a real touch.

The interpreter handles "touch" by feeding fake touches into Input, and "button" by setting a named input button on or off. The attack button is different. It is an EventTrigger with PointerDown and PointerUp entries that call AttackBtnDown and AttackBtnUp. Neither existing command reaches those entries. A faked touch probably would not pass through the EventSystem raycast in the host either. The direct route is to find the object with Need, get its EventTrigger, and call OnPointerDown or OnPointerUp myself, passing a fresh PointerEventData.

I follow the "button" form for the argument. A missing third word, or "on", means down. Anything else means up. I return a readable message when the object has no EventTrigger, and another when the object is not active in the hierarchy, so a hidden button cannot be pressed by mistake. I still need to check whether PointerEventData can be built without an EventSystem argument in this Unity version. A test should press AttackBtn and see the player state change, then release it and see Idle. It should also get the error messages for a hidden object and for an object with no trigger.